In UserManager, a few positioning methods compute a Vector3 into a throwaway local and then assign it to a transform's position on the very next line. The code moves the player after a teleport, moves the camera rig to a desired spot, and places the palette in front of the head. I want these spots tidied so each assignment reads directly. Behaviour must stay exactly as it is today.

Three places in UserManager compute a position into a local and assign it to a transform right away. In the teleport routine, newPlayerPos is posToBeTeleportTo minus playerOffset, and it goes into playerTransform.position. In the camera rig routine, playerPos is desiredPos minus offset, and it goes into cameraRigTransform.position. In the palette placement, newPos rebuilds the current position with y set to headPos.y minus offsetY, and it goes into paletteTransform.position. None of these locals is read again, so each one is only noise. I'll fold each expression straight into its assignment.

I'm keeping the earlier locals that are actually used. The offsets are one. So is pos in the palette code, which still has to capture the position after the forward placement has been written. Each folded expression is evaluated at the same point as before, so the ordering is identical and there is nothing new to test. A teleport or palette check that compares resulting positions before and after should simply still pass. No other file is involved.